RecupererNbHeuresJour returns a collaborator's daily hours using the schedule in force today, whatever date is asked for. Past or future dates therefore get the wrong hours whenever the schedule has changed. It should use the schedule that applies on the requested date.

RecupererNbHeuresJour builds a filter on HPER_DATE, COLLAB.HOR_CODE and HJOU_I_JOUR. It sorts by HPER_DATE descending so the first row is the most recent applicable period. The day-of-week condition already uses the date argument through DateversJour(date). The period bound, though, compares HPER_DATE against DateTime.Now. So for any date, the period picked is the latest one starting on or before today, not the one in force on that day. A period that starts after the requested date but before today wins wrongly. For future dates, a period starting between today and that date is ignored.

The fix is to format `date` instead of `DateTime.Now` in the HPER_DATE condition and update the comment. The `<=` comparison stays, so a period starting exactly on the requested date applies. If `date` carries a time component, the dateIso formatting probably drops it, much as it already did for Now. Callers that relied on the old behaviour might need a check.

A test should set up a collaborator schedule with two periods. A past date falling in the first period must return the first period's hours. A date on the second period's start day must return the second period's hours.